The AI test scene has no coverage for zombie emitters and how they drive battles. We need a test showing that an emitter spawns its configured wave, the battle manager starts a battle when the wave appears, and the battle ends only once every emitted zombie is dead. Without it, regressions in wave spawning or battle start/end events could slip through unnoticed. The existing zombie-kill test also builds its damage call inline with a fixed damage amount. That logic should be shareable so new tests can kill zombies reliably.

Right now the zombie death test kills its zombie by calling DoDamage on its Destruction component with 60 damage, a Bullet type, and a HitInfo built from the local player. That works for one test. I now need the same kill for every zombie an emitter produces, so I'll pull it into a static Kill(GameObject) helper. The helper can't see the test's local player variable, so it takes the player from PlayerStatus.Player. It also uses 1000 damage, so a kill doesn't depend on the zombie's current health value. The existing test keeps its assertions (IsDead, ZombiesKilled equals 1, despawn within 30 seconds) and just calls the helper.

The new test creates a player, a BattleManager, and a non-active zombie prefab. The prefab is made with the third Zombie argument set to false, which probably keeps it from acting as a live zombie itself. It then creates a ZombieEmitter with m_MaxEmitted 2, m_EmitDelay 0.5, and m_AttackAfterSpawn true. Counters subscribe to BattleManager.OnBattleStart and OnBattleEnd. The test checks these things:
- a battle starts within 2 seconds;
- two objects are emitted within 3 seconds;
- the emitter disables itself after reaching its max;
- no battle end fires during an extra second of idle time, so the battle doesn't end just because spawning stopped;
- after killing everything via GetEmittedObjects().ForEach(Kill), exactly one end fires and IsBattleRunning is false.

One concern is that the static events on BattleManager could keep handlers from other tests. I should check whether the scene teardown resets them, or whether counting with equality assertions is robust enough. The timeouts are deliberately loose compared with the 0.5 second delay.